Two things go wrong in play. When no stage has been chosen yet, for example when the main scene is opened directly, no stage music starts after the countdown. Cubes that are cleared and later return to the block come back in their old colour instead of a fresh one. Both make the game feel broken.

When BGMstarttimer reaches zero, the code reads CurrentStageScore from PlayerPrefs and plays BGM1to3 only for Stage1Score, Stage2Score or Stage3Score. If the main scene starts with no stage set, the string is empty and no branch matches, so the stage stays silent. An empty value really means the first stage, so the smallest fix is to treat "" like the Stage1–3 group in that condition. I am not changing how the key gets set.

For respawning, the code that returns a cleared cube to the grid already sets its position, its index and CUBE_SPAWN state. It never touches cubecolour, so the returned cube keeps the colour it had when cleared. I will call RandomizeColour on CubeLogic at that same point, before iTween.Stop. I still need to check that RandomizeColour exists on CubeLogic and updates the visible material, not only the enum.

Tests should cover two things. A run that starts with no stage set must play BGM1to3. After the top layer is emptied, at least one returned cube must have a different colour.